Importing hàng hóa goes wrong once a batch has enough rows. Parameter names for the secondary product code collide with primary-code names of later rows, so products get the wrong codes or the insert fails. Each row's values must bind unambiguously, whatever the batch size.

The loop in ImportHangHoaRepository gives each source row parameters suffixed with its index: MaHang{i}, MaHang2{i}, TenHangV{i} and so on. The trouble is that "MaHang2" plus index 1 gives "MaHang21", which is also what "MaHang" plus index 21 gives. With 21 or more rows, p.Add hits the same name twice. Depending on how the parameter bag treats duplicates, that either throws or quietly replaces one row's value with another's. The VALUES tuple then binds @MaHang20 to the wrong value. TenHangV, Dvt and NhomHang do not end in a digit, so they cannot collide this way.

I'm putting a separator in the name, MaHang2_{i}. An underscore can't show up in a plain integer suffix, so no index can produce it. I'm leaving the other names alone to keep the change small, and I'll add a comment saying why the underscore is there. The name is built in two places, the p.Add call and the valuesList string, so both must change together. A test should import at least 22 rows with distinct MaHang and MaHang2 values and check that each stored product keeps its own pair.